When a track's asset bundle fails to download (for example, it is missing from the server), the background download never moves on or finishes. The failed track is not clearly marked as errored, and the background download stays flagged as running. Failures should be logged, the track marked as errored and not ready, and the background loop should finish. Separately, reading the fullscreen setting should have no side effects.

In the background download loop, each track calls LoadTrackData and then polls every half second while track.bundle is null. A failed download never sets the bundle, so the loop waits forever and backgroundDownloadRunning probably never clears. Inside Track, the wait loop only runs while !download.isDone. If the WWW finishes with an error, the loop can exit before the error branch runs, and then execution falls into the bundle-loading try block. The catch there only logs and does not set error. I will keep the loop running while the download is still in progress or has an error string, so an error is always noticed, logged with assetName and marked with error = true. The outer loop will then stop on either a bundle or track.error. I would rather not add a timeout, because the error flag already carries the real signal. I will also set error in the catch and dispose the WWW on both the error path and the normal path. On the error path, isDownloading stays true, as the existing comment says.

Two other fixes belong here. Instance calls Resources.Load and then calls DontDestroyOnLoad and GetComponent on the prefab asset itself, so it needs Instantiate to get a live object that can run coroutines. The Fullscreen getter assigns the property, which re-enters the setter. It should write the fullscreen field instead. A test should rename one track to a missing bundle and then check the logged "error occured" line, that error is true, that isReady is false, and that the background download is no longer running.